The view model base code in QUAVABEX.UI.Base.ViewModels no longer compiles cleanly against the current Unity package and the trimmed set of referenced projects. It should build again without stale imports. `[Dependency]` injection must keep resolving to Unity's attribute so property injection keeps working.

Right now this file imports QUAVABEX.Base, QUAVABEX.Base.Exceptions and QUAVABEX.UI.Base.ZoomService, which it probably no longer uses, along with Unity.Attributes. In the Unity version we reference, DependencyAttribute probably lives directly in the Unity namespace, so that import is likely what breaks the build. Other files in the same cleanup drop similarly dead imports. I'll delete the three QUAVABEX imports and replace Unity.Attributes with an alias binding DependencyAttribute to Unity.DependencyAttribute.

I use an alias rather than relying on the existing `using Unity;` because several imported namespaces are in scope here, Prism among them, and an unqualified `[Dependency]` could become ambiguous. The alias pins it to Unity's attribute without touching each usage. I still need to check that nothing in the file needs the removed namespaces, for example exception types or zoom services. A build plus a test that resolves a derived view model through the container should confirm its `[Dependency]` properties are still populated.